In the payroll run screen, opening the gross average of elements (F11) right after adding an element to an employee leaves that amount out. For example, 500 of overtime just added to Kovač is not counted. The average should include elements entered in the current run, even if the run has not been saved yet, so the figure matches what the user sees.

Today ProsjekBruto in frmObracun exits when the binding manager is empty. Otherwise it takes the current row's idradnik and opens frmProsjekBrutoElemenata. That form probably reads the elements from the catalog in the database rather than from the in-memory run. Anything added through "unesibruto" but not yet saved is therefore invisible to it, and the sum comes out without the new element. I could make the form read from the run's in-memory data, but that means passing datasets across forms and duplicating its query logic. The simpler route is to call SnimiObracunNaBazu before creating the form, so the database holds the run's current state. Saving here is a side effect the user did not explicitly ask for. I still need to check that SnimiObracunNaBazu is safe to call mid-edit and behaves sensibly when nothing has changed.

The test starts a run and selects employee 1. It adds code 3 with amount 500, then runs ProsjekBruto. On the open frmProsjekBrutoElemenata it ticks "Prekovremeni rad" in chlstElementi and invokes btnCalc_Click. It asserts that lblIznosSuma reads "500,00 kn", which pins down that the just-added element is counted.